GetHashCode on the ODBC import attribute hashes the raw import field, not the value after its fallback. Two attributes that Equals treats as the same can therefore get different hashes. That breaks dictionaries and sets keyed on these attributes. Equal attributes must hash equally.

Right now GetHashCode mixes in `_fieldToImport` directly. The doc comment already admits the problem: equality goes through the fallback, so an attribute with a null raw field that falls back to some other value can be Equal to one whose field is set explicitly, yet hash differently. That violates the Equals/GetHashCode contract, and hash-based collections will miss or duplicate entries. The fix is to hash `FieldToImport`, the property that applies the fallback. That makes the hash use the same value equality compares. I'm keeping the null check, since the property can still probably return null. I'll update the doc comment to say equal attributes now hash the same.

I'm not touching the other components (`_ODBCAttributeName`, `_xmlSectionName`, `_odbcDatatype`). Whether any of them also have fallbacks in Equals still needs a look. A test should build two attributes that are Equal only through the fallback and assert that their hash codes match.